The showroom camera hard-codes the panel width of 1380 in several places: panel index lookup, panel activation and the default page position. If the width ever changes, one copy could easily be missed and the camera would drift out of step with the panels. The width should be defined once, and the behaviour should stay exactly the same as today.

Right now the literal 1380f appears four times. GetPanelIndexFromPosition takes xpos modulo 1380f, subtracts that remainder and divides by 1380f. SetActivePanelsFromPosition steps its running offset by 1380f for each panel root. GetDefaultPagePosition multiplies currentPage by 1380f. These are one fact repeated, and nothing ties the copies together. I'll replace each with a single named float panel-size constant set to the same value, so the float division and modulo semantics don't change. While in GetPanelIndexFromPosition, I'll rename the local num to remainder so it matches its own comment. It also stops looking like the unrelated num offset in the activation loop.

In GetDefaultPagePosition I can drop the explicit float cast on currentPage, since multiplying by a float constant already promotes it. I still want to confirm currentPage's type. I'm not changing how negative x positions or the rounding behave. Other scripts may also hard-code 1380 for panel layout, and that still needs a look. A test should pin down that an x of 2900 still maps to panel 2, that the default position equals page × 1380, and that the right panels are enabled for a given offset.